The parameter window reports "读取参数成功！！！" or "写入参数成功！！！" whether or not the device actually answered. Restore-factory, read-power-down and save-power-down likewise carry on and claim success after a failed register write. A user who unplugs or loses the drive is told everything worked, which hides bad data. Success should be shown only when every read or write succeeded. Otherwise the window should say the operation failed and give the failing detail where one is known.

Today this form calls registerModule1.ReadParameter() and WriteParameter() and then shows a success box unconditionally. The module methods always return string.Empty, so the caller has nothing to check. mediator.Write(126/124/125, 1) is also called without looking at its result. The module runs its reads and writes on a worker thread behind a progress dialog, and that dialog can close before the worker has handled the last register. I'll have the module record the last failure on a field, covering both a per-register failure state and a caught exception. I'll reset that field at the start of each call, Join the worker after ShowDialog, and return the field. That keeps the existing string return type and avoids inventing a new result type.

In this form I compare the returned string to "" and append it to a failure message. For the three register commands I treat a nonzero return from mediator.Write as failure and break before the progress wait and read-back. For WriteDown, a failed parameter write must skip the 125 save entirely. The read-backs after restore and read-down still ignore their results. The sibling form with two modules needs the same treatment, concatenating both modules' returns. A test should stop the simulated drive, click write, and assert that the latest write box starts with "写入参数失败！" rather than success.